The lobby and shop screens never show the player's coins and ingots. The results screen has no dark backdrop. The lobby's new-content markers on the award and head buttons light up wrongly or never. Tests need to check what the player actually sees.

The Play test helpers can find drawn items by text and step frames, but they cannot tell whether the money bar shows the record's values or whether a lobby button carries MainGUI's marker. I am adding two checks over EngineLoop.Drawn. The money check joins the labels drawn at rect.y == 4, which is the bar's row in DrawEconomic, and compares them with Coins and Ingot from PlayerManager.currRecord. This fails if another label ever lands on that row. The marker check takes the button's rect from Find and asks whether the centre of any "ui_main_marker" draw falls inside it. That makes the check independent of exactly where on the corner the marker sits. If the button is not drawn, Find probably returns null and the test errors out, which is acceptable.

The tests should pin down that the bar matches the record after starting a game, after a store purchase and after digging. They should show the award marker lit on a fresh start and cleared once the award is claimed. They should show the head marker lit while a stronger head fashion is unworn and cleared once it is worn. They should also check that the black backdrop is drawn just before the results background.